The hero's skill progression has a configurable points-per-level setting that nothing actually varies. Every hero simply earns one skill point per level. The extra knob should be dropped so the rule is fixed in the code, and the data and inspector stay simpler.

Right now `JETDHero` carries a public serialized `pointsPerLevel` field that defaults to 1, and `TotalSkillPoints` returns `Level * pointsPerLevel`. The rule we actually use is one point per level, so the field is unused configuration. It can drift in saved data or the inspector and quietly change the point totals. I'll delete the field and have `TotalSkillPoints` return `Level` directly. I'll also shorten the class comment to say that each Level gives one skill point and that `levels[0]` is the unlearned level.

Removing a serialized field means any existing assets or saves that hold a non-1 value will be ignored. That needs a quick check. So does any other code or scene that reads or sets `pointsPerLevel`. This fits the wider cleanup, such as `JETDPath` dropping its `points` array in favour of children only. A test should pin that `TotalSkillPoints` equals `Level` and that `SkillPointsFree` still subtracts the points already spent.